Field names in the end-scene script for Ship1MyEndScr are misleading. The AudioSource on the "Music" object is stored in a field called `volum`, which suggests a volume value or settings holder rather than the music player itself. Elsewhere `volum` also names the MusicScr volume-settings component. The field should read as what it is, so the fade code is clear and consistent with the rest of the audio code.

Ship1MyEndScr finds the "Music" GameObject in Start and keeps its AudioSource in a private field named `volum`. Update then fades `volum.volume` toward 0 with Mathf.Lerp, at 0.3 times deltaTime, while `musstop` is set. The name is a poor fit because `volum` in other scripts holds a MusicScr, which carries SoundVolume and MusicVolume. Here it holds an AudioSource. Reading `volum.volume` makes that unclear. OverlordScr already uses `music` for this AudioSource, so I'm renaming the field to `music` to match that. The MusicScr fields elsewhere are getting the more accurate name `volumes` at the same time.

This is a pure rename of a private field, so nothing outside the class can see it and the behaviour doesn't change. The GameObject.Find lookup and the fade rate stay the same. The only places to update are the declaration, the assignment in Start and the Lerp line in Update. There's no serialized state, because the field is private, so scenes don't need touching. Compiling is the real check. A quick end-scene playthrough should still show the music fading out more slowly than the screen.